The type that stands for one parameter interval on a segment chain (a start and end parameter, with tags, merged and compared by the chain's piece logic) has the opaque name Edge2. It collides in meaning with the graph's edges and half-edges, so code in the stitching and crossing-resolution passes is hard to read. Every place that handles these pieces should use one clear, descriptive type name. Geometric behaviour must not change: the same pieces, matches, nodes and edges as today. Related opaque names in the grid builders should be tidied at the same time.

EdgeStitcher walks the horizontal and vertical SegmentChain lists and, for each chain, enumerates its Pieces. Each piece is an Edge2. It keeps list enumerators over those pieces in local variables. It passes them by ref into TryMatchByX and TryMatchByY, returns them from FindEdgeAgainst and FindEdgeAgainstReverse, and hands them by value to TryAddEdgeSegment. RegisterEndpoint and PickBoundaryPair take a single piece. None of that logic is wrong. The trouble is the name. In a pass whose whole job is to add graph edges of an EdgeKind, a parameter interval called Edge2 reads like one more graph edge. The same holds in CrossingResolver, where SplitEdge takes "firstEdge" and "secondEdge" of that type next to half-edge ports.

I mean to rename the piece type to Boundary and follow the rename through every signature and local that names it. In this file that means the enumerator locals in the two stitching loops and the two matching loops. It also means TryMatchByX and TryMatchByY, both FindEdgeAgainst variants, RegisterEndpoint, TryAddEdgeSegment and PickBoundaryPair. SegmentChain has to change with it, because Pieces is declared there as a list of the type, along with AddPiece, OverlapsAnyPiece, IsContainedInAllPieces and CountPieces. CrossingResolver changes for CreateNode, SplitEdge, FindNeighbors and its loops. The grid builder has a similar opaque base name: AdaptiveSlicer's surface and its SubdivideUpper and SubdivideLower parameters are typed ValueSource. I rename that type to ModelBase in the same sweep. SegmentSource probably already derives from it, but I still need to check that the assignment compiles.

I could leave a using alias that maps the old name onto the new one, or keep Edge2 as a thin subclass. Either would shrink the change, but both keep the confusing name in the code, and the subclass would create two types that List<T>.Enumerator treats as different. A full rename with nothing left behind is cleaner. Since everything involved is internal, no outside caller has to keep working.

The risk in a rename is almost entirely the compiler's to catch, with a few exceptions. List<T>.Enumerator is a struct. TryAddEdgeSegment gets copies while the TryMatch methods advance a ref. None of that changes, because only the element type does, and I must not "fix" any of it along the way. Members are used under two spellings: this file reads StartParam and EndParam, while SegmentChain and CrossingResolver read StartParameter and EndParameter. I need to confirm that both still resolve on the renamed type rather than assume it. The comments that speak of "pieces" stay accurate. Names such as FindEdgeAgainst and PickBoundaryPair keep their meaning. I'll leave method names alone so the change stays a pure type rename.

Other files beyond these also name the old types, and a project-wide search for Edge2 and ValueSource has to come back empty before I'm done. Reflection, serialization or debugger display strings that spell the old name as text would not be caught by the build. I'll search for those separately.

A test should pin down that behaviour is unchanged. On a fixed input with overlapping and crossing chains, the set of pieces after AddPiece merging should match. So should the nodes created by RegisterEndpoint and CreateNode, and the edges added by TryAddEdgeSegment and SplitEdge, compared by position and kind. A case where no vertical chain matches is worth including, because there the enumerator runs past the end, and that path should behave as before.